The static on Global that Dramas and SHows set before loading scene 5 is called PlayerSceneName. It actually holds the URL that PlayerScene opens when its button is tapped, not a scene name. The name misleads anyone reading the code and should say what the value is.

Today Dramas.sendData and SHows.sendData put their data string into Global.PlayerSceneName and then load level 5. PlayerScene passes that same field to Application.OpenURL. The doc comment on sendData already has to explain that the "name" is opened as a URL, and that explanation shows the name is wrong. I'm renaming the field to PlayerSceneUrl. I'm keeping it a plain public static string on Global rather than wrapping it or moving it, so nothing changes at runtime. Both senders still set it, together with globalTexture, before Application.LoadLevel(5).

Because it's a rename, every reader and writer has to move together: the two sendData methods, PlayerScene's button handler, the Dramas doc comment, and the app tests. The tests should keep pinning the real contract. After a tap, Global.PlayerSceneUrl ends with the selected page, and tapping the play button logs "Opening URL " plus that field. Any other references in the project probably still need a search.